MeasureLayerClass, PlotLayerClass, SelectionLayerClass and ZoomLayerClass each claim to implement their layer's events interface, but none of them actually declares those events. So the classes do not fully implement what they say they implement, and the wrappers do not build cleanly. Callers also cannot subscribe to events such as OnMeasurementStarted, OnUserInteractionStarted, OnRectangleSelected or OnTransformationChanged directly on the class. I want each class to expose the full set of its interface's events. The existing methods, DispIds, GUIDs and COM attributes must keep matching the registered type library exactly.

Each of the four layer classes in this file is a ComImport coclass wrapper. It carries a Guid, ComSourceInterfaces naming its _I…Events interface, and ClassInterface(None). It also lists three things in its base list: the I… interface, the coclass interface, and the matching _I…LayerEvents_Event interface. The bodies contain only the extern methods and properties with hand-kept DispIds such as 0x4e21 for Bind and 0x4e22 for Unbind. The event interface is promised in the base list but none of its events is declared. The doc comment at the top warns that member order and DispIds must match the type library, or calls reach the wrong native method.

The fix is to declare the missing events as virtual extern events on each class, one per event on the corresponding _I…Events_Event interface. I would rather not put them into these class bodies. The bodies are carefully ordered interop surfaces, and interleaving new members there makes it harder to check them against the type library. Instead I mark each class partial here and collect the event declarations for all layers in a separate partial part. That keeps this file's member lists untouched apart from the modifier, and keeps the event lists in one place where they can be compared side by side against the event interfaces.

Partial classes merge their attributes. So ComImport, Guid, TypeLibType, ComSourceInterfaces and ClassInterface must stay on this part only. The other part has to be a bare partial declaration, because a second Guid or ComImport would be a duplicate attribute error. The event part must also stay in the GenericLayers namespace with the same accessibility. Each event's name and delegate type has to match the interface exactly, since the events are extern and the runtime wires them through the event provider named in the event interface's ComEventInterface attribute. A missing or misnamed event would leave the interface unimplemented again.

Other classes that list an events interface, such as ExternalLayerClass and ImageLUTLayerClass, probably need the same treatment. Wherever they are declared, they need to be partial too. The coclass interfaces like MeasureLayer and ZoomLayer reference these classes through CoClass, so those declarations need a look to make sure they point at the right types. The _IExternalLayerEvents_Event and _ISelectionLayerEvents_Event interfaces also need to exist with events matching the class-side declarations.

A test should first confirm that the assembly compiles. Then, by reflection, it should check that each of these four classes still has ComImportAttribute and the same Guid values. It should also check that each class exposes exactly the events of its _I…Events_Event interface with matching handler types, for example OnMeasurementStarted and OnMeasurementFinished on MeasureLayerClass, and five selection events on SelectionLayerClass. Finally, it should check that the Bind and Unbind DispIds are unchanged.